Freshly created measurement tools start with CanvasTools unset, so there are no ROIs for the user to draw with or adjust. Any code that reads the collection has nothing to work with. Each tool should come with the ROIs its algorithm expects already in place, so a new instance works without setup.

In this measurement tool, CanvasTools is a plain auto-property with no initializer, so it stays null until something assigns it. The tool works on a single grasp circle. A new instance therefore has no ROI to show on the canvas, and DoRun, or anything else reading the collection, probably finds nothing to use. I'd rather not add null guards in the algorithm or push the setup into the host. Seeding the property with a default is simplest. I'll give it one CanvasToolInfo wrapping a new GraspCircleRoi, keyed by a fresh Guid string, with CanvasToolType set to GraspCircle. That needs a using System for Guid.

The same change goes into the sibling tools. Each gets its own default set, such as two circles, a line plus circles, or a fixed count of SetRect regions. Setting a default doesn't stop a saved configuration from replacing the list when it is deserialized, but I still need to check that loading really does that. A test should confirm that a new instance exposes exactly one GraspCircle entry with a non-empty ID.